On the later tracks, two things are broken. Career-mode races (mode 3) start without the player's car or any rivals, because car creation only happens in arcade-style modes 1 and 2. Pressing the auto-drive key while holding speed items grants 15 seconds of auto-driving but raises the item count instead of lowering it, so the items never run out. Career races should build their field, and auto-drive should spend one item per use.

In this scene, Create_Cars returns early unless g_nGameMode is 1 or 2. So when the game enters in mode 3, the menu's career path, no cars are built. The same guard appears in the sibling scene scripts, and they need the same fix. I widen the condition to also accept mode 3. Removing the guard entirely is not an option, because other modes such as mode 10 probably have their own creation path, and the Scence5/Scence7 comments point to Create_Cars_Mode10. The per-scene car and lap counts in the doc comment are unaffected. I also update the doc comment and the call-site comment so they say modes 1 to 3.

The auto-drive handler only acts when cc0.g_nItem_Speed > 0. It adds 15 to g_float_Auto_Driving_RemainTime but increments the counter, which looks like a typo. It should decrement, so the label shows one fewer and the guard stops use once the count hits zero. Scence4 and Scence5 have the same increment and need the same change. A test should check that one auto-drive press takes the label57 count from a known stock down by one. It should also check that a mode-3 race on these tracks has its full set of active cars and can be driven to the result screen.